The news feed view model's timer callback is called MessageReceived, and its doc comment reads "Messages the received." Both suggest it handles an incoming message, but it actually refetches news on a timer. Give it a name and summary that say what it does, with no change in behaviour.

The constructor creates `_nsUpdateStartTimer` with a callback that first fires 100000 ms after construction and then every 3600000 ms, on a thread-pool thread. That callback is `MessageReceived`. All it does is call `_nsService.GetNews(this.DataRecords, this._selectedSymbol)`, and it fetches with an empty symbol if nothing has been selected yet. The name and the garbled summary make it look like a message or event handler, which misleads anyone reading the view model. I'll rename it `OnNewsUpdateTimer` and rewrite the summary to say it refetches news for the selected symbol on each tick. That is more accurate than a generic name like `Refresh`.

The method is private, so I only need to update the `Timer` construction that passes it as the callback. I should still search the project for any other reference to `MessageReceived` in this class, such as a subscription, just in case. Behaviour stays the same. The existing timing and the empty-symbol fetch remain as they are, so no new test is needed beyond the build succeeding.